Loading the initial SQL script from the embedded InitDatabase.sql resource is unreliable. The resource stream and its reader can be disposed while the asynchronous read is still running, so initialising the database could fail or get a truncated script. The script should be read completely before anything is released.

GetInitialSqlScriptAsync opens the resource stream through Application.GetResourceStream and wraps it in a StreamReader, both with using declarations. It then returns the task from ReadToEndAsync directly instead of awaiting it. Because the method is not async, it returns as soon as that task is handed back, and the using declarations dispose the reader and stream then, possibly before the read completes. The fix is to mark the method async and await ReadToEndAsync. The disposals then run only after the read finishes. Adding ContinueWith or moving disposal into the caller would also work, but awaiting keeps the using declarations as they are and is the simplest option.

A missing resource still gives a null stream, which the null-forgiving operator passes to StreamReader. That failure is unchanged; it still throws, only now it is probably surfaced through the returned task rather than synchronously. Callers keep the same Task<string> signature. A test should check that the full script text comes back intact after the method returns.